The UI test base only lets a test raise a plain Click. The login and menu screens need more coverage, and the tests must press a LinkLabel (the demo and about links), type keys into digit-only boxes, and check which business, user and command the app wrote to its log. Choosing a grid row should also pick the first visible column reliably under Mono. Without this, the login paths and the dish menu go untested.

Today Click reaches Control.OnClick by reflection on GetType(Control). That works for Click but not for LinkLabel.OnLinkClicked or OnKeyPress, which take their own EventArgs types. Adding one helper per event would repeat the reflection each time. I'd rather have one Raise(control, onEventName, args) that looks up the method on the control's runtime type, matching the parameter list to e.GetType(). An overload on the same name won't then cause an ambiguous match, and LinkLabel's own method is found. Click becomes a thin wrapper over it. ClickLink builds LinkLabelLinkClickedEventArgs from link.Links(0), which assumes every link label has at least one link, as a default one does. Tests needing KeyPress can call Raise directly and inspect e.Handled.

For the logs, the login test reads only LogCommand. The new cases need to tell "999999|demo|4002" from an empty IDCorp on cancel, so LastLog returns IDCorp, IDUser and LogCommand joined with "|", taking the newest row by IDTBAUTO DESC LIMIT 1. If a value is null it probably concatenates as empty, which gives the leading "|" on cancel. In ClickRow, Columns.GetFirstColumn with a Visible filter seems unreliable on Mono, so I'll pick the first column whose Visible is true with LINQ. The tests to pin down are the wrong-password log, the cancel log, the demo and about links, digit-only key filtering, and row selection filling the dish fields.